When the weather-condition update is given a token that matches no WeatherConditionTable row, the object drops its held row. A later read of Token on that same object then throws. An unmatched token should leave the held weather-condition row untouched, so the object stays usable.

In the update branch I set t to null and query db.WeatherConditionTable for a row whose WeatherConditionPK equals Token. If a row is found, I update it and set DateModified to DateTime.Now. After SubmitChanges, I always assign t to tWeatherCondition. When no row matches, that assignment overwrites the held row with null, and the next Token read on the object throws. The existing comment already describes this behaviour. The cause is the unconditional assignment.

The smallest fix is to assign only when t is not null and to reword the comment to match. I could instead throw or return an error when nothing matches. That would change what callers see, and the method returns Token either way, so I am not making that change here. SubmitChanges still runs when nothing matches; it probably has no pending changes in that case. A test should call the update with an unknown token on an object that holds a row, then read Token. That read should not throw and should still give the original row's key. A second test should confirm that a matching token still replaces the held row with the updated one.